The hand-written serializer no longer compiles against the current protocol classes. The status enums on ProjectSelectThemeResponse, ProjectWorkingResponse and PublicUserInfoResponse, and PurchaseScoreTierEnum, now use different member names, and their wire numbers map to different meanings. The serializer still refers to the old names. This part of MySerializer also sits in a different namespace from the other parts of the same partial class. The serializer needs to build again, and each status and tier needs to round-trip with the wire numbers the server now sends. Otherwise responses are read as the wrong outcome.

Today this part of MySerializer is declared inside namespace AppProtos. It maps raw varints to enum members by name: selected, not_allowed, no_score and contest_end for ProjectSelectThemeResponse; selected through contest_end for ProjectWorkingResponse; success, bad and not_found for PublicUserInfoResponse; and freemium through subscription3 for PurchaseScoreTierEnum. Those members no longer match the regenerated AppProtos enums. The other pieces of the partial class, including the new entry-point piece with the knownTypes table, are declared at top level and qualify types with AppProtos, some with global:: in front. A partial declaration inside AppProtos would therefore be a separate class, AppProtos.MySerializer. Its Write and Read helpers would never join the model the entry points dispatch to. I am taking the namespace wrapper off so that every piece merges into one class. The references stay as AppProtos.-qualified names, which still resolve from the global namespace.

For the enums, I keep the wire numbers and switch structure exactly as they are and only change which member each number denotes. ProjectSelectThemeResponse reads 1 through 4 as ProtoResponseMappingError, ProjectNotFound, ThemeNotFound and Success. ProjectWorkingResponse maps 1 through 5 to Success, ProtoResponseMappingError, ProjectNotFound, InvalidWorkingSceneId and NoTasksFoundForScene. PublicUserInfoResponse maps 1 through 3 to ProtoResponseMappingError, Success and InvalidUser. PurchaseScoreTierEnum maps 1 through 5 to tier0monetizer through tier4monetizer. The order is not alphabetical and not the same across enums, so I copy it per enum rather than assuming Success is always 1.

I could instead cast between int and the enum directly. That would drop the explicit switch and its ThrowEnumException default, so an unknown number or a cast-from-int value would pass silently. The existing code deliberately throws there, and the sibling pieces keep the same pattern, so I stay with the switches.

The tricky spot is the PublicUserInfoResponse writer. It skips field 2 entirely when the status equals the default member. Before, that member was success. Now the member at wire value 1 is ProtoResponseMappingError, so the guard and the never-taken branch move to it, mirroring what the ProjectSelectSongForVideoResponse piece does. A reader that sees no field 2 keeps whatever status the object already holds. I still need to check that a freshly constructed PublicUserInfoResponse defaults to ProtoResponseMappingError, or that skipped value would not round-trip. The nearby comment still talks about success and not_found and probably needs rewording.

Beyond this file, the other partial pieces need the same renames. These include the PlaceContactResponse reader and the ProjectSelectSongForVideoResponse writer and reader. The ProjectSelectThemeResponse writer elsewhere must also use the inverse of the reader mapping here. Any caller that compares against the old member names will stop compiling and needs a look too.

A test should round-trip every named member of each of the four enums and assert the exact bytes. For example, ProjectWorkingResponse with NoTasksFoundForScene should produce tag 0x10 followed by 0x05. PurchaseScoreTierEnum written as a root should travel as field 1. PublicUserInfoResponse with ProtoResponseMappingError should emit no field 2, while InvalidUser should emit 0x10 0x03. Finally, an out-of-range raw value such as 6 should make the reader throw, and an integer cast to Status that matches no member should make the writer throw.